The configuration object behind Form1 no longer exposes a consistent identifier. The tree-view selection and the watched-folder list still use `UniqueID`, and the status text uses `ConfigName`, while other Form1 parts use `idAlt` or `ID_Alt`. Form1 should use the configuration's `ID` everywhere it looks up mailboxes or watched folders. After a folder is picked, the found-configuration label should name the watched folder.

When a tree node's full path matches a configuration's `FolderToWatch`, the node handler loads the config into the form and fetches mailboxes with `GetAllEmailByConfID(selectedConfiguration.UniqueID)`. It then writes `ConfigName` into `txbLastFoundConfigFile`. Further down, the watched-folder list is guarded by `IsNothing(selectedConfiguration.UniqueID)` and `UniqueID = 0` and passes `UniqueID` to `GetAllWatchedFoldersAlt`. The other partials of Form1 are moving from `idAlt` and `ID_Alt` to `ID` at the same time. Email deletion moves to the mailbox's `ID` instead of `EmbBoxID` as well. I switch these lookups to `ID` as well so every IPA_API call keyed by the configuration uses the same value.

I show `FolderToWatch` in the label rather than the `ID`. It is the value the user just clicked, so it is more meaningful there. One thing I have not checked is whether `ID` is a non-nullable Integer. If it is, the `IsNothing` test is always false, and only the `ID = 0` check actually protects an unsaved config from querying folders. I keep both checks as they are. Whatever testing I do should confirm three things. Selecting a folder whose config has mailboxes ticks `chbWatchMailbox`, and one without mailboxes leaves it unticked. `lstWatchedFolder` fills only for a config whose `ID` is non-zero. The label reads the resource text followed by the folder path.